After a lost connection, the client resends AS_ApplyUpdates and EjecutarSQL. If the server already applied the delta or ran the statement before the reply was lost, the write happens twice. Writes should not be resent. The caller should get an error asking them to retry, while reads still recover transparently.

Today, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and immediately calls the same method again with the same Delta or statement. Under Mono a dropped connection, such as a server restart, surfaces as a timeout. The server may have applied the write before the reply was lost, so the blind retry can apply it a second time. Retrying is harmless for reads like AS_GetRecords, but it is not harmless for these two calls. I don't want to make the writes idempotent on the server. The client can't tell whether the first attempt landed.

So in both catch blocks I keep InicializaServer, so the connection and login are rebuilt, but throw a COMException instead of retrying. The message is built from the exception's type name plus the existing Message member, whose text probably asks the user to log in again. The test restarts the server and should check several things. A read replays the login and succeeds. Each write throws a COMException whose message ends with "ingrese nuevamente". A second call of each write on the same client then succeeds, because the session was reinitialized.